The XML import code in the admin tools is hard to read and maintain. Locals have cryptic names (dif, pyt, mO, esa), one block is indented one column off from its surroundings, and there are leftovers: a counter that is incremented but never read, a temporary in the variable lookup that only echoes its input, and redundant type qualifications. The name-length check uses a bare number rather than the shared limit. Please tidy this up so the import reads clearly and the name limit follows the shared definition, without changing how macros and components are imported or logged.

The importer reads a transformation list that maps Lua variable names to Python names. It parses the master XML, groups macro objects by name and keeps the last of each group. Then, for each macro, it builds a Setup from the Body, Macro Name, Memo, Type (CARA) and Dimension elements and creates or reuses components. The logic is fine. The problem is readability. In the transform loader the two regex groups go into `dif` and `pyt`. The macro loop calls the current element `mO`. The component memo is `esa`. None of these say what they hold. I'll rename them to `luaName`, `pythonName`, `macroObject` and `memo`. The `VarTransforms.ContainsKey` guard that makes the first entry win stays as it is, and so does the comment that documents it.

There is also dead weight. `N_ADDED` is set to zero and incremented whenever a new component is added to `Components`, but nothing reads it, so I'll remove both the declaration and the increment. In `VariableLookup`, `returnVal` is assigned `luaVar` and returned unchanged at the end. Returning `luaVar` directly keeps the behaviour: the mapped name if the key exists, otherwise an error logged with `objNumber + 1` and the original name returned. The `body` local is declared as null and assigned on the next statement. I'll fold that into a single declaration and keep the comment above it about Single() throwing.

Some changes are pure syntax. `List<System.Xml.Linq.XElement>` can become `List<XElement>`, because the same method already uses `XElement` unqualified for `root`. The `ToList<ComponentItem>()` and `ToList<string>()` calls can drop their explicit type arguments, since inference gives the same types. The block starting at `macros = q.ToList()` sits one column deeper than the code around it. Fixing that indentation changes only whitespace.

The one change that touches a condition is the name-length check. Today it compares `setupObject.Name.Length > 50`. The same limit probably lives in `Sanitar.Name.MaxLength`, and I'd rather the import follow that definition than repeat a number that can drift. I still need to confirm that `MaxLength` is 50. If it is, the comparison behaves exactly as before. If not, the threshold moves with it, which is the point, but I want to know before relying on it. The truncation itself stays `Substring(0, 49)`. I'm leaving it alone in this tidy-up, but whether 49 is the right cut against the limit deserves its own look.

I considered taking on more, such as pulling the repeated `from so in macroObject.Elements() where ... select so.Value).Single()` pattern into a helper. That would change the shape of the code well beyond a cleanup. It would also make it harder to check that each field still uses Single() or SingleOrDefault() with the same throw semantics. I'll keep those queries as they are and only rename the element they read from. The Memo lookup for components keeps SingleOrDefault and the "Not available" fallback.

Nothing outside this file needs to change, since every renamed symbol is a local and `VariableLookup` keeps its signature. For tests, I'd import a small XML containing a duplicated macro and check that the last one wins. A name over the limit should be truncated. A component without a Memo should get "Not available". A transform file with a repeated key should keep the first mapping. An unknown Lua variable should log an error and pass through unchanged. The log output should match what it produced before.